When a level starts and the player stands in an NPC trigger, the ghost is parked at the second frame of its recording instead of the first, where playback begins. Recordings should also not need at least two frames for this to work.

At the moment, when a trigger is hit, the code looks up its Recording, adds it to the ghost player's queue in ghostPlayerRecordingQueue, and moves the ghost to rec.playerFrames[1], keeping its current z. The comment admits that this needs at least two frames. The result is that the ghost starts one frame ahead of where its run actually begins, so it can visibly jump when playback starts. A single-frame recording would also fail on the index. I will use playerFrames[0] and update the comment to say that this is the frame where playback starts. Keeping the ghost's z is still correct.

An empty recording would still break. Whether one can reach this point probably needs a check in the recording code. A test should start the level, inspect NPCGhost shortly after the start, and assert that it sits at the recording's first-frame position.